The settings page's connection test and external-player toggle handlers use local names that hide what the values are. Generic names like text, text2 and v say nothing. Worse, code and serviceName suggest a status code and a service name, when the second actually holds the version from MediaServerClient's test result. This makes the success message and the tuple unpacking easy to misread and easy to break. I want these locals to say what they hold. The connection test, the messages shown and the saved settings must behave exactly as they do now.

The connection-test handler works like this today. It trims ServerUrlBox into a local called text and stops with a warning InfoBar if that is blank. It reads the selected ComboBoxItem's content into text2, falling back to a default label when nothing is selected. It then builds a MediaServerConfig. Each branch of the server-type check destructures MediaServerClient.Instance.TestConnectionAsync into seven positions, discards the sixth, and copies the rest into shared locals: success, message, code, serverName, serviceName and accessToken. On success the InfoBar message interpolates code, serviceName and serverName between localized fragments. Empty name and token fields are then filled from the reply.

The trouble is only in the names. The comment above the branches says the tuple gives the server name before the version. The fifth position, which feeds serviceName, is therefore the version. A reader meeting serviceName in the success message would assume it is a second name, not a version string. The third position, stored in code, reads like an HTTP or error code. My understanding is that it is the measured latency in milliseconds, but I still need to check TestConnectionAsync's declared tuple element names to confirm that before I commit to latencyMs. text and text2 are the URL and the server type. In the toggle handler, v is the loaded AppSettings, which is changed and saved back.

My plan is to rename: text to url, text2 to serverType, code to latencyMs, serviceName to version, and v to settings. The per-branch destructuring names get matching suffixes, such as latencyMsService, versionService, latencyMsClient and versionClient. That keeps the two branches visibly parallel. I want to keep this change strictly to renaming. Both branches call the same method with the same config, so collapsing them is tempting. But that is a behavioural-shape change, and it deserves its own review, so I leave the branching alone. I also leave the localized fragment calls and their order in the interpolated strings untouched. Only the variable names inside the holes change, so the English and Chinese messages render identically.

I need to watch the edge cases around these renames. The fallback for a missing selection still has to produce a string, so serverType never becomes null before the comparison. The blank-URL early return must still check the trimmed value under its new name. In the toggle handler, settings.GetPlayerPath(externalPlayerBackendKey) replaces v.GetPlayerPath. The load, modify and save sequence must keep operating on the same single object, so the saved UseExternalMpv value is unchanged. I should make sure no other use of v or text2 further down the method is left behind. A missed reference would not compile, so the compiler will catch it.

This rename pass is part of a wider cleanup in the Pages namespace. Other pages are getting the same treatment. The bullet-line flags and TextBlocks in the notes renderer become descriptive names. The icon picker's SortComboBox and IsCancelled become SourceFilterCombo and IsRefreshRequested, because the combo filters by source and the flag signals a refresh. Those are separate edits, and nothing in this page depends on them.

Since behaviour should not move, the test here is mostly that the project builds and the page acts as before. Worth pinning down: with a blank URL, the warning appears and no request is made. With a successful test, the success message shows the same values in the same positions as before the rename, in both languages. Empty name and token boxes are still filled, while ones the user typed are kept. Toggling the external player still persists UseExternalMpv and switches the two panels' visibility.